There is no test of what the Tuning Contract report prints for a project that uses the pre- and post-retrofit method. We need coverage showing that each 2024 bill after the retrofit is listed with its own dates, days and reading. Each of those bills should carry the post-retrofit tuning's baseline and a deviation measured from that tuning, not from the pre-retrofit one.

The report-fault tests now have a shared retrofit project: two years of bills from 2023, bill m reading 1000 + 10m kWh. The meter is tuned on 2023, and bills 13–24 carry a post-retrofit tuning set by hand at 30 kWh a day. The pre-retrofit tuning is 20 kWh a day. Verification Summary already checks that it uses the pre-retrofit tuning. Nothing checks the Tuning Contract report, which should take the post-retrofit one. A mix-up between the two tunings would go unnoticed unless a test uses numbers that tell them apart.

I'll run the report through ReportFaultTests.RunOnRetrofitProject in this file's domain and assert there is no error. For m from 13 to 24, the test finds the row that starts with the bill's start date. The next four cells must be the end date, the day count, the reading formatted n0, and 30 × days. The deviation cell must be within 0.05 of 100·(30·days − reading)/reading. That is a percentage, so I compare it with a tolerance and do not match the text exactly. The rows have to be found by start date, because row order isn't pinned. Using 30 rather than 20 is what tells the two tunings apart.